Several core gameplay behaviours have no end-to-end tests. Nothing checks that a first-wave zombie follows its route to a window, comes through it and then hurts the player. Nothing checks that a monk's bullet costs exactly two health points. Nothing checks that the radioactive cloud hurts the player only when the gas mask is off. Nothing checks that pressing E fades the mask on and off. These paths span movement, routing, damage and input, so they break easily and quietly. I want game-driven tests that pin each one down, so that changes to zombie movement cannot break them unnoticed.

The existing fixture already drives a real game. Partida(1) starts a match, h.Do runs code on the game thread, h.Until waits a bounded number of frames for a condition, h.Frames advances time and h.Press sends a key. Grenade behaviour is covered this way, but the zombie route, monk bullets, radiation and the gas mask are not. I also want to change the zombie movement code so that being within 3 units of the current target zeroes horizontal speed for any target, not only while the zombie is chasing the player. Without a test that walks a real zombie through its window, I cannot tell whether that change stops zombies at the entrance. How the window crossing then happens still needs a look in the route and jump code.

For the first-wave test, I place the player at (0, suelo, -14) and set tiempoOleada to 0 so the wave starts at once. I then follow zombis[0] through its states: active in nodo, then entrada, then jugador. Health must still be 10 when it reaches the entrance, because reaching a window should not hurt anyone. Once the zombie is chasing, its Z must be greater than -21, which I take as the sign that it really came through. Health must then fall below 10. The frame budgets (300, 1200, 600, 600) are generous bounds, not timings.

For the monk, I switch the manager to the monk type and spawn one through the existing Zombi helper at Z -12. What its last argument means is unclear to me. I wait for the jugador state, call EfectuaDisparo, and assert health goes from 10 to exactly 8. DañoBalaMonje must also be false afterwards, so a single bullet cannot deal damage twice.

For radiation, I spawn a radioactive zombie and put the mask on through mascaraPuesta. I then trigger compruebaDañoGranadaZombis at the zombie's position and wait for radioactividadActiva. After 30 frames with the mask on, health must still be 10. Once the mask is off, health must drop within 60 frames. That pins the mask check inside the damage loop rather than only at the moment the cloud starts.

The mask-toggle test grants mascaraGas and presses E. ponerseMascara must be set right away, must clear within 120 frames, and mascaraPuesta must flip. A second press must flip it back. One edge case is shared state: DatoGeneralesStaticos is static, so mask and radiation flags could leak between tests. I should confirm that Partida resets them, otherwise order-dependent failures will appear.